After saving a registration, the object often ends up with the wrong id. This happens when the record is saved to the web by someone other than the person who registered it, or when it is saved locally as "ritskoðað". Later reads and saves then hit the wrong row. The object should always get the id of the row just inserted.

Both `Vista` and `VistaVefur` work out `m_iID` by running a separate `SELECT MAX(id) FROM skráningar WHERE hver_skráði=@notandi` after the insert. In `Vista` that lookup runs on the web connection string whenever `strAdgengi` is "ritskoðað", so it probably reads a different database from the one just written to. It also filters on the current user. The insert writes `hver_skráði` from its own parameter, which is probably the original registrant. When another user saves a copy, the MAX finds nothing of theirs, or finds some older row. Even in the simple case, a concurrent insert by the same user could be picked up.

I'll ask the same command, on the same connection, for `LAST_INSERT_ID()`. That is tied to the insert itself and does not depend on the user, the connection string or the ritskoðun flag. Rewriting the MAX filter would still leave the race.

The tests need to pin down two things. A "ritskoðað" local save must yield an id whose stored `ritskoðun` is "ritskoðað". A web copy saved by a fresh user with `m_iID = 0` must get a new id, not `k.ID`, and that row must carry `k`'s `auðkenni`.